Several UI test classes repeat the same setup by hand. Each one sets the simulated GPS position, logs in as the manager "ayse", waits for the master page and waits for map pins to appear. The map tests also keep a private copy of this sequence. Several tests also repeat a block that redirects Console.Out into a StringWriter, runs an action and restores the console, so they can check the intents and notifications the device emulation writes. The copies can drift apart, and every new test has to paste them again. I want one shared way to open the map and one shared way to capture device log output, used by all existing tests, with no change to what each test asserts.

Right now the map test file has a private static OpenMap helper that returns the app, the MapPage and the TKCustomMap. Its first test does not call that helper. It repeats the same sequence inline: it sets GEOLOCATOR_POSITION to 41.0360,28.9850, logs in as ayse, waits until MainPage is a MasterAppPage, digs the MapPage out of the NavigationPage detail, and waits for CustomPins to be non-empty. The POI card test and the staff card test carry their own inline copies. The staff card copy even spells out System.Environment. None of them can use the private helper, because it lives in another class.

The console capture is duplicated in the same way. One map test, the dialer test and the push notification test each create a StringWriter, swap Console.Out, run something inside try/finally and read log.ToString() afterwards. The dialer test also polls the writer while the action is still running, because it waits for android.intent.action.DIAL to show up before it leaves the block.

I'll move both pieces into AppDriver, which already holds the shared LogIn, Find, Click and RunUntil helpers. OpenMap goes there unchanged and returns a named tuple (App, Page, Map). Tests that don't need the page can discard it with an underscore. That means AppDriver needs using directives for Agent2GO.Pages and TK.CustomMap. The comment on it should say what it sets up: the manager logged in near her markers, with the map showing them.

For the console capture I considered an IDisposable scope, which would read well with a using statement. Most tests only need the text once the action is done, though, so a method that takes an action and returns the captured string is simpler. The restore still happens in a finally, so a failing assertion inside the action cannot leave Console.Out redirected for later tests. The dialer test is the awkward case, because it must read the log while it is still growing. A plain Action would not let it do that. So the callback takes the StringWriter itself, and callers that don't care ignore it with an underscore. A Func<string> would work as well, but passing the writer keeps the callback signature honest about what it reads.

One edge case is that assertions already run inside the dialer callback, such as the action sheet options check. They still throw through the finally, so behaviour stays the same. The returned string is taken after the console is restored, and it holds everything that was written during the action, just as the old log.ToString() did. The notification test becomes a one-line lambda around GcmClient.Deliver.

This is a refactor, so no new test is needed. The check is that the existing map, filter, search, staff route, POI card, staff card and notification tests keep their exact assertions and pass. That includes the geo: intent for Taksim Market, the tel: dial string and the "notify 1 [Agent ToGO]" line. Other test files may still have inline copies of either pattern, and I should search for GEOLOCATOR_POSITION and Console.SetOut to convert those too.